The news-page test checks and follows a link by downloading the page again over the network and scanning it with a regex, rather than asking the web view itself. The test should rely on the web view's own knowledge of the page it shows, so it does not depend on a second fetch.

Right now `ProgramFixture.FollowLink` finds the newest `UniWebView` and fetches `view.url` with a blocking `HttpClient` call (`.Result`). It then regex-matches `href="..."` attributes, HTML-decodes them and compares them with the wanted href. It returns false if none match, and otherwise calls `view.FollowLink` and returns true. That second download can differ from what the view actually loaded. The regex also misses single-quoted or otherwise written links, and the call blocks the test thread on network I/O.

My plan is to have the web view's own `FollowLink` report whether the link is on its loaded page, which is probably a change in another file. The test then asserts on that result directly against `FindObjectsOfType<UniWebView>().LastOrDefault()`. With that in place the fixture helper can go, along with the `System.Net` and `System.Text.RegularExpressions` usings that only it used. I still need to check for any other callers of the helper. A missing view would still throw here, as it did before. The test should pin that following the scenechange link succeeds and lands on the Information scene with the window closed. Ideally it should also check that an absent link returns false and changes nothing.